The request body builder for "list sick-leave certificates by SNILS" is noisy to read. It qualifies every shared name with the class name even though it inherits them, and it uses a numbered temporary name for no reason. The same kind of clutter shows up elsewhere in the agent. I'd like it tidied so the code reads cleanly, while the XML sent to the fund stays exactly the same.

GenerateBody builds the getLNListBySnilsRequest element in the elnMo namespace and adds ogrn and snils children taken from jsonParams. It creates the document from FSSRequest.xmlNameTab and writes FSSRequest.elnMoNS on every CreateElement call. Because GenerateBody is an override, this class probably derives from FSSRequest, so those static members are reachable without the prefix. I'll drop the prefix everywhere, which keeps the same name table and namespace. The temporary is called node1, but there is no node2; it is simply reused for the second child. Renaming it to node makes that reuse obvious. I'm keeping the missing-key behaviour as it is, since the null-forgiving cast is documented as making body generation fail. The element order, ogrn then snils, also stays the same.

The same cleanup goes elsewhere. A duplicated @wsu:ID clause in the signing XPath can go, and so can an unneeded string interpolation. A few ternaries, casts and temporaries can become direct expressions, with the same results. A test should check that the serialized body for given ogrn and snils values is byte-identical before and after, with prefix and namespace included.